Round pads, vias and drill holes brought in by the board importers are approximated with a fixed number of polygon sides, whatever their size. A large mounting hole ends up visibly faceted, while a tiny via gets more points than it needs. The Altium importer does not even pass a real side count: it passes a layer constant in that slot. Stroked circles in Eagle boards also use their own hard-coded precision. Circles from every importer, and from Gerber pad holes, should be approximated the same consistent way, so geometry and clearances are comparable across formats.

Today every importer hard-codes the segment count when it calls Circle. The Eagle importer passes 32 for round pads, via copper and non-plated holes, and KiCad does the same for via rings, round drill cuts, circle and oval pads, and circle anchors on custom pads. The Gerber reader uses 32 for aperture holes. The Altium importer is worse: for non-plated pad holes and via copper it passes BottomLayer where the count belongs. That is a layer identifier, so the number of sides has nothing to do with geometry. In the Eagle circle element branch, the inflate call for stroked circles also passes a literal 4 as its precision, separate from whatever the rest of the geometry code uses.

The root cause is that segment count is decided at each call site rather than in one place. I want these calls to drop the explicit count and rely on Circle's default. That default should probably pick a side count from the radius so that the chord error stays within a fixed tolerance. I could swap 32 for a larger literal instead, but that just moves the problem: small vias would become heavy, and the Altium call would still need its own fix. I need to check Circle's signature so the count is optional and the default is size-aware. I also need to check that a shared Precision value is reachable from the Eagle importer so the literal 4 in the inflate call can go.

Edge cases: a very small radius must still yield a sensible minimum number of sides, and a zero or near-zero drill must not produce degenerate paths. The Eagle circle element still builds its ring with an explicit 64 and closes the outline by appending its first point. I leave that call alone here, since it feeds board outlines as well as copper.

Tests should cover several things. A round pad or hole of small and large radius should stay within the chosen tolerance of a true circle, judged by vertex distance or area against πr². An Altium via's point count should no longer track the layer constant. Importing the same round pad from Eagle, KiCad and Gerber should give matching side counts.